The site tests post UUTools text-area input as raw text, but the real page URL-encodes what the user typed before posting it. The Spell tool test needs to post input the way the page actually does, so that it exercises the real request path.

Today SpellToolOnTheSite passes "中国重庆A" straight into Site.Post as the "input" value. A real browser page sends the text area's content URL-encoded. So the test only checks a request shape the page never sends. If the tool decodes its input, as it probably must to serve the page, this test either misses that decoding or works only by luck with plain characters. The other UUTools tests are moving to the same convention through a shared helper, Typed, which wraps Uri.EscapeDataString. Here I call it as Site.Typed, so the Spell test matches the rest.

The expected outputs stay as they are. That covers the full pinyin with tone variants when "ignore" is "0", and the merged "chongqing" when it is "1". Encoding the input should not change what the tool returns. Only "input" gets wrapped. The "ignore" flag stays a plain value because the page probably does not type it into a text area.